The result values returned by several popups (daily clear, package clear, level clear, daily reward and fail) are named after old destinations or wording such as "home", "day", "package" and "confirm". They no longer describe the buttons the player actually presses, and the popups are moving to button-based names, for example "back to the list" and "OK". The scene code that reacts to these popups must keep routing players exactly as it does today: list-type buttons go back to the matching list scene, and confirm-type buttons carry on. It must also keep building once the popups use their new result names.

The play scene queues a chain of popups when a stage ends, and each callback casts the untyped result to that popup's enum. The daily clear popup checks for DAY and, if it gets it, destroys the scene and changes to DailyScene. The package clear callback checks for PACKAGE, then looks at whether the earlier level clear result was HOME or NEXT before going to PackageScene. The daily reward callback checks for CONFIRM, re-attaches OnChangedItem to Wallet.itemChangedCallback, and sends a HOME result to LevelScene. The branch without a reward does the same HOME check, and the fail popup treats HOME as leaving the stage, calling DWATTHelper.endStageEvent(false, -1) before it checks currentGameMode.

The popup handlers are changing their result enums so that each member names the button pressed rather than a destination. The old names will stop compiling here, and they were misleading anyway: "HOME" on the level clear popup actually leads to LevelScene or PackageScene, not a home screen. From the routing, the button that returns to a list becomes LIST on the daily clear, level clear and fail popups. The acknowledging button becomes OK on the package clear and daily reward popups. The exit popup in the main scene moves from OK to YES in the same way, so its quit path has to follow.

My job in this file is a one-for-one substitution that keeps behaviour the same. DAY becomes LIST and still leads to DailyScene. PACKAGE becomes OK. Each HOME becomes LIST and still leads to LevelScene or PackageScene. CONFIRM becomes OK. NEXT is unchanged, and so is every destination and side effect. I could keep the old names as aliases with the same values inside the popup enums, which would spare the callers. I don't want that, because two names for one button would keep the confusion this rename exists to remove, and any new code could pick either one.

The riskier part is the cast from object. These comparisons only hold if the popup handlers report their results with the new members and each one keeps its intended meaning. If any popup serialises results as integers, or something depends on member order, a reordered enum could silently send players to the wrong scene. I still need to look at how each popup handler produces its result and whether the underlying values moved. I also need to check the other results each popup can return, so that nothing that used to fall through to the default branch now matches LIST or OK by accident.

Outside this file, every other reference to the old member names needs a search: other scenes that open the same popups, analytics hooks, and any prefab or button wiring that passes the result by name or number. The main scene's exit handler is one such caller and moves to YES. There are probably others in the popup handlers themselves.

A test should pin the routing for each popup. The daily clear list button leads to DailyScene. The package clear OK, after a level clear of LIST or NEXT, leads to PackageScene. The daily reward OK, after a LIST level clear, re-subscribes the wallet callback and leads to LevelScene, and the no-reward branch does the same. The fail popup list button ends the stage event as a failure. Confirming the exit popup still quits the application, and the other choices on each popup keep their current paths.